A test in GalroLin.Tests writes its own settings file, then reads SimsAppSettings.Instance. It can get a copy that an earlier test already loaded, since settings are cached for the whole run. The result depends on test order. The test should always read the file it just wrote.

The test writes a JSON settings file and then calls SimsAppSettings.Instance. Next it sets a Proxy with Host "127.0.0.1", Port "3128", a username and an encrypted password, and asserts that Save() returns true. SimsAppSettings appears to keep the loaded settings in a private static field named _instance. Once any test in the run has touched Instance, later calls return that cached object and do not re-read the file. So this test may check settings that did not come from the file it just wrote.

The fix is to clear the cache right before reading. Adding a public reset method to SimsAppSettings would change production code only to serve the tests. Instead I use reflection to set the private static _instance field to null. That depends on the field name, so if the field is renamed, GetField returns null and the SetValue call throws, which at least fails loudly. Other tests that read Instance may still see whatever this test leaves in the cache, and those need a look. The test should show that the settings it reads come from its own file, and that Save still succeeds.